The K0 export writes the wall side of each excavation action as 1 or 2, but it gets that code by casting the side enum to an integer and checking for 0. If the enum's numeric values change, the exported side silently flips. The side code should depend on the named side.

Both excavation lines in this encoder write 1 when `(int)excavationAction.CoteApplication == 0` and 2 otherwise. That covers the plain excavation line and the slope/berm line. The code assumes the side that should export as 1 is whichever `EnumCoteParoi` member has the value 0. Nothing in the expression says which side that is. Reordering or renumbering the enum would change the K0 file without any compile error. I'll compare against `EnumCoteParoi.Gauche` directly and keep the ternary's 1/2 output. Switching on every member adds nothing while only two codes exist. Before relying on that, I need to confirm that `Gauche` is the same side as the member currently at value 0, probably `Paroi1`. If it isn't, the exported output changes. Any value other than `Gauche` still falls through to 2.

The charge and buton encoders use the same int-and-zero pattern, and so does the overload width sign in the drawing code. All of them should get the same treatment so no caller still depends on the numeric value. A test should export one excavation on each side, once with a vertical option and once with a slope, and check that the second field is 1 and 2 as before.